When "always check for updates" is set, the program does not check at start, so users only learn of a newer version by checking by hand. On an online start it should offer a newer installer if one exists, staying quiet on errors.

Today AppUpdateCommand is only run by hand: it checks the server version, shows the update dialog, and on failure reports an error. Nothing runs it at start, even when AlwaysCheckUpdate is on. I want the main view's post-loading BeginInvoke to run it when the start is not offline and the setting is on, before the news dialog. A start-time check should only surface a real newer version and never an error, so I make the command take a bool. With true, it returns when the result means no newer updater, and it skips the error branch. I do this rather than writing a second code path, which would duplicate the download-and-launch logic.

The test harness ProgramRun writes the settings file. Since tests share the server's installer folder, it should default AlwaysCheckUpdate to false so other tests aren't disturbed, and set it only when a test asks. A test should put a 9.9.9 installer on the server and check that the dialog appears and Update downloads and opens it. It should also check that a default start shows no update window.